The sample model lacks much of what a real model carries: row classes, a next-year budget, and filled rolling-average columns. Tests and new users must fake that data before features like the dashboard's moving-average line have anything real to show. The sample should carry this data itself. The moving-average chart test should check the line against the sample's own rolling averages, not values the test plants.

Right now the moving-average test works out where the rolling-average block starts. It adds GetNumMonths, GetBudMonths, GetYTDMonths and GetBudYTDMonths for GlobModelName, plus one. It writes 1000 + i into that block for each selected month with PutCell, clicks pictRoll, and reads the same cells back to compare with "Series2". That only shows the chart copies whatever sits in those columns, and the column arithmetic repeats the model layout inside the test. Once the sample holds real rolling averages, planting values would overwrite the data the test should check.

I'll drop the planting and the FirstAvgCol arithmetic. First I assert pictRoll is visible, so a sample without averages fails plainly instead of on a missing series. Then, for each selected column, I assert the series point equals the mean of the row's cell in that column and the two before it, to 6 decimal places, since the averages are floating-point. I keep the "Moving Avg" legend and line-type checks, and the Series1 check stays. One edge case: Col - 2 must be a real month column, so I need to confirm the dashboard's selected months never include the first two columns. The other suites change alongside this. A next-year budget fills columns 61-72, rows now carry ImportPL classes, and the Excel and import tests stop writing their own logic files.